Cloned effects come out wrong in two ways. First, when the source asset has no EffectComponent of its own, the sound, scale and positioning I pass in (soundName, parentToTransform) are ignored unless I also set overrideEffect. Second, recolouring a particle effect with a width multiplier flattens any random range or size curve on startSize into one fixed value, so particles lose their size variation and growth. I want fresh effects to take the settings I pass, and particle sizes to scale in proportion while keeping their original shape.

CloneObject instantiates the asset through PrefabAPI.InstantiateClone, adds an EffectComponent if there is none, adds VFXAttributes if missing, optionally recolours, and then hands off to CreateEffectFromObject. The doc comment on CreateEffectFromObject says that on this path, because both components already exist, only overrideEffect decides whether sound, scale and positioning get written. CreateEffectFromObject probably decides whether to write those settings by whether the object arrives without an EffectComponent. Since CloneObject always adds one first, that branch never runs, and an asset that lacked the component is treated like one with a configured component. The soundName and parentToTransform values are then silently dropped unless overrideEffect is set.

The fix is to stop adding EffectComponent in CloneObject and let CreateEffectFromObject add it where the asset has none. Forcing overrideEffect to true would be the wrong alternative, because it would also overwrite assets whose own EffectComponent is correctly set up. The VFXAttributes addition stays as it is. I still need to confirm that CreateEffectFromObject really adds the component in that branch. Otherwise a clone could be registered without one. Both doc comments need rewording to match.

The particle problem is in the recolour loop. It sets startSize to a new MinMaxCurve built from startSize.constant times widthMult. That throws away the mode, so a two-constant range or a curve collapses into a single constant taken from just one value. I will read the existing MinMaxCurve instead, multiply constantMin, constantMax and curveMultiplier by widthMult, and assign it back. That scales every mode while keeping it. In constant mode, constantMax is the value that is used, so the result still matches the example in the comment, where 2 times 0.6 gives 1.2. Scaling the unused fields does no harm. Reassigning through particleMain works because MainModule forwards writes to the particle system.

Tests should check several things. A clone of an asset without an EffectComponent should get exactly one EffectComponent, with the requested sound and parenting, when overrideEffect is false. An asset that already has its own component should keep its settings unless overrideEffect is true. For particles, the tests should pin down that random-between-two-constants mode survives with both bounds scaled, that curve mode keeps its curve with a scaled multiplier, and that a constant of 2 with a multiplier of 0.6 gives 1.2.